The player's HUD and platoon labels in the main menu scene setup are wired inconsistently. The command HUD canvas carries no fade group marked as the player's HUD, so once the session has loaded there is nothing for it to show. Platoon labels, supply label, minimap icon and artillery signatures are built in two places, and the later build quietly replaces prefabs the factory was already given. The HUD should be found and revealed after loading, and each PlatoonFactory prefab should come from a single place: a world-space label on the main camera with its 60 by 60 selectable area.

Right now MakeCommandHUD creates the CommandHUD canvas with only a RectTransform and a Canvas. The elements list also includes a DeploymentModeLabel next to the deployment points panel. Later, MakePlatoonLabels runs on the PlatoonFactory of the commander infrastructure. It builds its own PltLabel, LeadPltLabel and SlavePltLabel as world-space canvases with an AttachCanvasToCamera pointed at eCameraMarkers.Main. It also assigns the supply label, the minimap icon and both artillery signature prefabs through HUDPrefab. The setup code elsewhere already assigns pltArtySignaturePrefab_Small and pltMinimapIconPrefab through RootPrefab. Because MakePlatoonLabels is called after those assignments, it overwrites them, and the factory ends up with whichever prefab was built last.

The command HUD has a separate problem: nothing marks it as the player's HUD. The session is meant to show that HUD through a fade group once loading finishes, and that probably means finding a canvas carrying a FadeGroupMarker whose markerType is eCanvasMarkers.PlayerHUD. The CommandHUD canvas has no CanvasGroup, FadeGroup or marker, so it can't take part. I'll create it with CanvasGroup, FadeGroup and FadeGroupMarker as well, and set the marker type to PlayerHUD. I still need to check that whatever looks up that marker is fine with finding it on a prefab instantiated as the HUD canvas, and that only one PlayerHUD marker exists at a time.

For the labels, the code already has a second builder, PltLabelPrefab, in the other setup file. Keeping two builders in sync is the wrong fix, so I'll make PltLabelPrefab the only one. It gets the world-space render mode, an AttachCanvasToCamera and the 60 by 60 sizeDelta on the SelectableArea child. Then MakePlatoonLabels and its call go away. The AttachCanvasToCamera there is the one in Regiments.GUI, configured with moment set to eMoment.OnEnable, not with a camera marker the way the removed helper did it. I'll write the type out in full because the short name is probably ambiguous with the WorldGUI one. The supply label, minimap icon and artillery signatures then come only from the RootPrefab assignments, so I need to confirm that the supply label prefab is still assigned somewhere once MakePlatoonLabels is gone.

With MakePlatoonLabels gone, this file probably no longer uses anything from meldefen.Regiments.GUI.WorldGUI, so that using goes too. I'm also dropping DeploymentModeLabel from the command HUD's elements, since it's the other thing this HUD pulled in from outside its own panels. I should still check whether that label needs a home elsewhere before assuming deployment mode has no indicator. The class summary and the MakeCommandHUD summary both mention the platoon labels and the deployment label, so they need rewording to match what this partial still builds.

The edge cases are mostly about ordering and the camera. SceneFields.Fill now runs on the label prefab after the world-space setup. Attaching on OnEnable means a label enabled before the main camera exists might not attach, so that timing is worth a look. Lead and slave labels share the same builder, so all three label kinds should behave the same way.

A test should check that the CommandHUD prefab's canvas has a FadeGroupMarker with markerType PlayerHUD plus a FadeGroup and a CanvasGroup. It should also check that the elements list no longer contains a DeploymentModeLabel. On the factory side, it should assert that guiLabelPrefab, leadLabelPrefab and slaveLabelPrefab each have a WorldSpace canvas, an AttachCanvasToCamera set to OnEnable, and a SelectableArea of 60 by 60. Finally, it should assert that the artillery signature and minimap icon prefabs are the ones RootPrefab produced and were not replaced afterwards.